On the standards (Normen) tab of the main menu, the embedded preview `WB1` is supposed to go blank whenever the view is reset. That includes switching between DIN, EN and ISO search, clearing the search, picking from the edition list, entering or cancelling edit mode, and loading a standard that has no PDF path.

Today the preview is cleared in a way that does not reliably leave an empty page. A previously shown PDF can linger next to a different standard, which is misleading.

Every reset should leave the preview showing an empty page, consistently, wherever it happens.

Each reset path clears the preview by assigning `Nothing` to `WB1.Url`. These paths are the radio-button handlers that toggle which search box is read-only, the branches where `TXT_PDF_Pfad.Text` is empty and `BTM_Vollansicht` gets disabled, the `CBO_Ausgabe` mouse click, and the key handler that sets `e.Handled`. The assignment relies on how the browser control treats a null URL, and that is probably not well defined across hosts. It may do nothing, leaving the old document visible, or it may behave differently from an explicit navigation. It also puts an odd value into `Url` that later code might read back.

I will replace every occurrence with `WB1.Navigate("about:blank")`. This is an explicit instruction to load an empty page, so the outcome is the same everywhere. I considered `DocumentText = ""` but rejected it. It goes through a different loading path and also ends up on about:blank, so it adds nothing. I also thought about pulling the clear into a small helper, but the call is already a single line, so a direct replacement keeps the edit mechanical.

The same `WB1.Url = Nothing` appears in the part of the form class in the other file: in the new-standard setup, the change setup and their cancel paths. Those must change too, or the behaviour stays inconsistent. While I am there, the cancel branch should also restore `BTM_Normen_Change`, `TXT_NormDateiName`, `BTM_PDF_Anhang` and the Save2/Cancel2 buttons to their normal visibility and enabled state.

Navigation is asynchronous, so a test should not expect the page to be blank on the very next line without letting the message loop run. The `PDF()` call for a non-empty path is untouched.

Tests should cover a DIN search that loads a PDF, then switching edition and opening the full view. They should also cover a standard with an empty PDF path, where `BTM_Vollansicht` must end up disabled, and an edit/cancel cycle that puts the buttons back as they were.